The leaderboard detail panel casts `lb_data.lb_state` to `_e_leaderboard_state` every time it reads it. It does this when building the countdown message, initialising and filling the ranking list, and choosing the state colours and titles. The same file already compares `lb_state` against `_e_leaderboard_state.announced` with no cast, so the casts look like leftover noise. They make readers wonder whether the field has some other type. I'd like this panel, and similar spots in other screens, to read the value as it is. Behaviour must stay exactly the same.

The panel reads `lb_data.lb_state` in several places. The per-second refresh passes it to `GlobalFunction.Leaderboard_GetTimeMsg`. The detail handler passes it to `_list_scroll.InitPanel` on first init. The ranking update passes it to `Draw_P_Club_TLB_View_Ranking_Update_INFO`. `SetDisp` switches on it to pick the state image and text colours, feeds it to `Leaderboard_GetTimeTitle` and `Leaderboard_GetTimeMsg`, and finally passes it to `SetScroll`. Every one of these reads wraps the field in `(_e_leaderboard_state)`. Yet the early-return guard in the ranking update compares `_e_leaderboard_state.announced == _info.lb_data.lb_state` directly, and that compiles today. So the field is most likely already declared as `_e_leaderboard_state`, and the casts convert an enum to its own type.

That identity cast changes nothing at runtime, but it does cost something. A reader who sees `(_e_leaderboard_state)` assumes the packet field is a raw integer. They may then go looking for range checks or conversion bugs that cannot happen. The inconsistency with the uncast comparison in the same file makes this worse. The fix is simply to use the field directly at each read. I don't want a local variable or a helper accessor for this. The field is already the right type, and an extra indirection would just move the noise somewhere else.

The one case to watch is overload resolution. If `Leaderboard_GetTimeMsg`, `Leaderboard_GetTimeTitle`, `InitPanel`, `Draw_P_Club_TLB_View_Ranking_Update_INFO` or `SetScroll` had an overload taking a numeric type, removing a cast could in principle change which one binds. That can only happen if the field's type is not what I think it is. I still need to confirm the declaration of `lb_state` in the packet definition. If it is the enum, dropping a same-type cast cannot change binding. The `switch` keeps the same case labels and only loses the cast on its subject. None of the removals touch an actual narrowing or widening conversion, so no value handling changes.

The same pattern shows up in other screens, so the cleanup should cover them as well. In the blind-filter paging, `.Count` is already an `int`, so the `(int)` cast is redundant. In the award display, `award_ty` is compared against `tour._e_award_type` values with a cast around it. In the BB-mode bet conversion, there is a `(double)` on `_bb` inside an expression that already divides by a double. The payout cache is keyed through `(int)enroll_start`. The run-it-twice checks cast `ritTy` to `byte`, and the emoji check does the same with `reco_emoji_ty`. The profile popup casts `err_cd` to `(int)` and indexes the KYC labels with `(int)(byte)`. Each of these needs the same check that the field's declared type makes the cast a no-op. Where a cast does real work, such as `(byte)` on an enum index or `(double)` on the numerator of a division, it stays.

There is no new behaviour to test, so the main check is that everything compiles with no new overload ambiguity. After that I want a quick run through each leaderboard state, including announced, to confirm the panel looks the same as before. That means the state colours, title and countdown text, and the first-time list initialisation all come out unchanged.